The invariant copy of our exception messages is not reliably invariant. When the resource culture is set to something other than the invariant culture, each exception is meant to carry a localized Message plus an untranslated InvariantMessage for logs and support. Today that second text comes out localized whenever the current UI culture has translated resources, so support sees the same translated text twice. I want InvariantMessage to always hold the neutral, default-language text, whatever the thread's UI culture is. This applies to Azure Storage and to every other exception factory that builds an invariant message.

Each factory method in the Azure Storage exception class follows the same pattern. It builds the result with the localized text. Then, if ExceptionExtensions.IsInvariantUICulture reports that Globalization.PelneRexExceptions.AzureStorage.Culture is not invariant, it sets result.InvariantMessage. It does this by passing ResourceManager.GetString(key) into string.Format with the same arguments. The intent is clear: the second string should be the untranslated template.

The problem is the GetString overload. With no culture argument, ResourceManager.GetString resolves against the current thread's UI culture. It does not use the invariant culture, and it does not use the Culture property the guard has just checked. So on a thread whose CurrentUICulture has a satellite assembly, the "invariant" lookup finds the translated resource. InvariantMessage then ends up in the user's language. It only looks right when the UI culture happens to have no translation and resource fallback reaches the neutral resources.

The direct fix is to say which culture I mean. I will pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. Resource lookup for the invariant culture goes straight to the neutral resources, which is the default-language text the property name promises. I considered two other routes the code suggests. One is to temporarily swap the generated class's Culture property. The other is to route through the strongly typed properties. Both rely on shared mutable state that could leak between threads. Passing null would just fall back to CurrentUICulture again. A new shared helper would cut repetition, but these lookups are scattered across many exception classes in several projects. A one-argument addition at each site is mechanical, easy to review, and leaves the keys, arguments and argument order unchanged.

The edge cases stay as they were. The key string is still the one each method already used, so a mismatch between the key and the resource behind the localized text would still make the two messages drift. A missing key still gives a null format string, and string.Format still throws, as the comments in several of these files point out. The nullable-return warning that Process suppresses is also unchanged. The guard itself stays the same. When the resource culture is invariant, InvariantMessage is still left unset. The culture used by string.Format for the arguments is a separate question I am not touching here. It probably deserves a look later, for example for numeric timeout values.

The same pattern shows up outside Azure Storage. It is in the Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal exception classes, and probably more. I will search the whole solution for ResourceManager.GetString calls that feed InvariantMessage, so no factory is left resolving against the UI culture. Some of those files use String.Format rather than string.Format, and their indentation and tabs vary. The edit there is the same.

A test should set CurrentUICulture to a culture that has translated resources, and set the resource class's Culture to a non-invariant value. It should then build an exception through a factory such as the container-creation one. It should assert two things: InvariantMessage equals the neutral template formatted with the same arguments, and it differs from the localized Message. A second case should set the UI culture to something other than the resource Culture, to show the lookup no longer follows the thread. One check should confirm InvariantMessage stays unset when the resource culture is invariant.